Across the project the foot-analysis scripts carry noise that makes them harder to read: results converted to strings and then thrown away, and explicit casts that change nothing. I want this code tidied so the intent is clear. Behaviour must stay the same: the same foot-type result, the same surface ratio values, the same rendering elsewhere.

In Start, CheckRow, GetFirstActiveLine, GetLastActiveLine and CalculRapportSurfMedio are each followed by .ToString(), and the string is discarded. Only the last call, GetTypeFromStatic, keeps its result, stored as the enum name in SaveData.TypePied2. The earlier calls probably matter only for their side effects, such as filling rMedioPG and rMedioPD. So I keep the calls and drop the conversions. Removing the calls altogether would be wrong, because GetTypeFromStatic likely depends on what they set. CalculRapportSurfMedio ends with return (float)SurfaceUtile. SurfaceUtile is an int that has already been rounded, and the conversion to the float return value happens implicitly anyway, so the cast can go.

The same tidy-up is going on in the rendering and connection scripts, which remove redundant casts and intermediate variables and fold 0 + 5 into 5. None of it should change any result. A test should check that TypePied2 comes out the same for a known SaveMatrice, and that CalculRapportSurfMedio still returns the same rounded percentage, including when it returns 0.